The test for finishing a quest only checks that the "Quest complete" splash appears. Nothing covers what the player sees next, the text message that guides them to the floating item. Extend the test so that this follow-up message is pinned down and any regression in it is caught.

The test in Survival.Tests runs two frames after the quest completes. It pulls the SplashView out of the UIHudControlsPanel's `_itemAdd` field and asserts that its `_itemTitle` reads "Quest complete". After that it stops. The step where the game shows a text message pointing the player at the next thing floating by the raft is never exercised. I want the test to keep going: advance simulated time and check the message text.

I use the existing `Seconds` helper to advance by 1.5 seconds. That is probably enough for the splash to finish and for the message to be shown. Then I find the UITextMessage, read its `_text` field with the same `Field` reflection helper the test already uses, and assert the exact string "Something floats by the raft. Look at it and pick it up." The type lives in Survival.Views.TextMessage, so the file needs that using directive.

I assert on the full text, not just that the message exists. That way the test pins down which message follows this quest, not only that some message appears. The timing is the fragile part. If the real delay is longer than 1.5 seconds, the value will need a look. Nothing else has to change.